After this routine opens a workbook in a visible Excel instance, Excel's alerts stay switched off. Whoever keeps working in that Excel window then gets no prompts, such as save warnings. Alerts should be back on once the routine has finished with the instance.

Right now the code sets visibleApp.DisplayAlerts to false before opening the workbook so that prompts cannot block Workbooks.Open. The comment says alerts are turned back on at the end of the try, but nothing in this routine sets DisplayAlerts back to true. visibleApp is only created through Activator.CreateInstance when an earlier lookup finds nothing, so the instance is probably sometimes an Excel the user already had open. That instance keeps running with alerts suppressed.

I'll put the restore in the cleanup block that releases the opened workbooks, inside its visibleApp != null && visibleApp.Workbooks != null check. I'm not putting it at the end of the try, because an exception thrown during Open would skip it. The cleanup block probably runs either way, though I still need to check that it is a finally. One gap remains: if Workbooks is null, alerts are not restored. I'll also correct the comment. A test should check that DisplayAlerts is true after the routine returns, including when opening the workbook fails.